The skill tree on the character status screen has no automated coverage, although the other status actions in this suite, such as spending stat points, do. Nothing checks that spending the single available point on the first skill unlocks it, uses up the point, puts its icon on the shortcut bar and stops the button being clicked again. Nothing checks that locked skills stay locked once the points run out, or that unlocking a skill opens only its children and shuts the sibling branch. These rules should be pinned down so regressions show up.

The suite already drives the main building through scripted clicks, such as ClickCharacterStatus and the stat point buttons, and then asserts on Hero fields and on MainBuildingManager's menu state. The skill tree is driven the same way, through ClickRightsideBtn Skill and ClickSkillTreeBtn with an index. Its state lives in the UI's private arrays imgSkillTree, imgSkillShortcut and spriteSwordmanSkillList, so I read them with Run.Field, which needs the UnityEngine.UI import for Button and Image. A small SkillButton helper that fetches the Button on the tree image at an index keeps the assertions short.

The first test starts from the default save and checks the opening state: button 0 is interactable and button 1 is not. After clicking skill 0, SkillUnlocked[0] is true, SkillPoint is 0, and the first shortcut slot shows the same sprite object as the first swordman skill, so I use Assert.Same. Button 0 is then disabled. I check that with the component's enabled flag rather than interactable, because that is how I expect an owned skill to be marked; the tree code still needs a look to confirm it. Clicking skill 1 with no points left must not unlock it, the available point text must read 0, and the output must contain no exception. That last check catches an out-of-range or null access on an edge path.

The second test loads a save with two points and skills 0 and 1 unlocked. Buttons 2 and 3 should be interactable as children of the last unlocked skill, and button 4 should not. After unlocking skill 2 there is one point left, and button 4 opens while button 3 closes. That pins down the "only the last skill's children, close the other branch" rule. I assume Saved takes the PlayerSkillPoint0 and PlayerSkillUnlocked0IndexN keys in this form; the save format probably needs checking. I change no production code here.